In the studio's Layers panel there is no way to hide a group such as "Stripe" from view. Users want an eye toggle to the left of each row that hides the layer, and a hidden layer should also be left out when the livery is applied. Its visibility should be saved with the livery so it survives a reload.

The "Group moves" job test now resets warp and layer, checks that "Stripe" still shows, saves, and asserts that the saved layer has no placeMove. I want a visibility eye in the Layers panel. It sits just left of each row's name, and turning it off hides the layer both in the editor view and when applying, so the layer settings need a visible flag that is written out. The saved layer then carries a "visible" value, which is "False" when hidden. I'll read the key straight from the layer's saved entries rather than add a separate hidden list.

In the test I find the "Stripe" row in the last GUIRecord frame and click at an offset of -16, 10 from its rect. That clicks the eye and not the row, so selection is left alone. After saving I assert that visible is "False". Then I click the eye again, so that "Convert to paint" and the steps after it still act on a visible layer. The earlier World.Shows("Stripe") check goes, because the layer is about to be hidden.